The check that counts how many store items the player can afford on the game-over screen looks up each item's level twice and is hard to read. It should give exactly the same count with one level lookup per item, so it is cheaper and clearer.

Right now AmountOfItemPlayerCanBuy maps each entry in storeItems to a price. It calls StoreItemMonobehaviour.GetLevel once for the level-below-3 test and again to index TextPrice, and uses -1 as a marker for maxed items. It then counts the prices that are non-negative and no higher than the coin total. The -1 marker and the repeated GetLevel call make the intent unclear, and GetLevel runs twice per item for no reason. I'll fold everything into a single Count predicate. It stores the level in a local, rejects levels of 3 or more, and keeps the existing non-negative and at-most-coins price conditions.

The result should not change. A test should check that an item at level 3 is not counted, that a price exactly equal to the coin total is counted, and that a negative price is still skipped. In the same pass I'm keeping the GrupoTutorial reference from AddComponent in SpawnManager rather than calling GetComponent again.